Several menu classes turn the level name held in `selectedLevel` into a number. The local variables they use for this have vague or misleading names. In this file, `levelSelected` holds split fragments, not a level, and `selectedLevel` shadows the GameManager field while holding an int. Elsewhere the code uses `str`, `res`, `val`, `load`, `lev` and `tick`, and that last one is actually the lock marker. I want these locals renamed so the code says what each value is. Behaviour and analytics output must stay exactly the same.

Right now, both the block that logs "Stage N Played" and `LoadNextScene` split `Singleton<GameManager>.Instance.selectedLevel` on "Level". Each keeps the fragments in `levelSelected` and parses index 1 into an int named `selectedLevel`. That int name is confusing because it is the same as the GameManager field of the same name, and the line that writes the " Analytics" PlayerPrefs key uses that field right next to the local. A reader can easily confuse the string field with the parsed number. The array isn't a selected level at all; it is the parts of the name.

I'll rename them to `levelNameParts` and `levelNumber` in both places. I'm not pulling the duplicated split-and-parse into a shared helper, even though the repetition suggests it. That would change structure across several classes, and the goal here is a rename with no behaviour change. For the same reason I'm leaving the parsing strategies alone even though they differ: split on "Level", split on 'l', a regex that strips non-digits. A name that the current parsing rejects still throws, exactly as it does now, and the comments already say so.

The same renaming applies in the sibling classes for consistency. GameFailure gets `levelNameParts`/`levelNumber`. GameSuccess gets `nextLevelNumber`, `nextLevelPrefab` and `nextLevel`. LevelInformation gets `levelNumber`. In LevelSelection, `tick` becomes `lockMarker`, which matches the comment saying child 1 is the lock marker. Tests only need to pin down that output is unchanged: the analytics labels "Stage N Played", "Stage N First Time User" and "Stage N Failed", the " Analytics" first-play key, and the next-level unlock key are all byte-identical for a name like "Level7".